Dragging players between slots on the rotation setup form is unreliable. Sometimes the target slot does not show the move or copy cursor and will not accept the drop, even though the drag started from another slot holding a player picture. After a drag ends, moving the mouse over a slot without holding the button can also start a new drag. Every slot on the form (players, bench, next-up and team slots) should accept picture drags from the other slots, and each press-and-drag should start exactly one drag.

Every slot on this form is a PictureBox with the same MouseMove and DragEnter handlers. MouseMove checks that the slot has an Image and that m_MouseIsDown is set, then calls DoDragDrop with the slot's Image and Move Or Copy as the allowed effects. DragEnter asks whether e.Data has DataFormats.Bitmap data. If it does, it shows Copy when KeyState is exactly 9 (left button plus Ctrl) and Move for any other mix. The source slot itself travels in strFromLocation, not in the data.

The acceptance problem comes from how the data is checked. DoDragDrop is handed the Image object itself, so the data object stores it under the format named by its runtime type, Bitmap. DataFormats.Bitmap is a separate clipboard format name. Whether GetDataPresent on that name finds the stored object depends on format conversion. It is probably not dependable here, so DragEnter can leave the effect at None. Asking with GetType(Bitmap) checks for the type the data is actually stored as. The drop then no longer depends on conversion. The alternative of wrapping the image in a DataObject and setting it under DataFormats.Bitmap would change every source and every target at once. Checking by type touches only DragEnter and keeps the sources as they are.

The second problem is m_MouseIsDown. It stays True for the whole time DoDragDrop blocks. The comments near these calls say the flag is cleared below, after the call returns. If the drag ends somewhere the source's MouseUp never sees, the flag can be left set. MouseMove events reaching the handler during or after the drag can then pass the m_MouseIsDown check and start another DoDragDrop. I will clear m_MouseIsDown just before each DoDragDrop call. That way one press yields one drag no matter how the drag ends. Clearing it earlier does not change the drop itself, because the targets read strFromLocation, not this flag. I still need to check that whatever runs after DoDragDrop returns, or in a MouseUp handler, does not depend on the flag still being True. The comment that says the flag is cleared below will then be misleading and is worth a look too.

The same fix is needed in every slot. This form is split across several partial class files. The player slots here (308 to 312, 401), the bench and next slots (401), and the matching handlers in the other partial files for the 0xx, 1xx and team-player slots all repeat the pattern. In some the check is written as GetDataPresent(...) = True. I will change each of these the same way so that no slot still rejects drags. Searching the whole project for DataFormats.Bitmap and for DoDragDrop is the way to be sure none is missed.

Some edge cases. A slot whose Image is Nothing still never starts a drag, because that check stays. If a slot ever held an Image that is not a Bitmap, the type check would reject it, so the Image each slot is loaded with is worth confirming. The KeyState rule is unchanged, so Ctrl with Shift or Alt still shows Move.

A test should drag from a player slot to another player slot, to a bench slot and to a next slot, and confirm the Move cursor and the move. It should then hold Ctrl only and confirm Copy. After a drop, and after a drag released outside any slot, moving the mouse over the source with no button pressed must not start a new drag. A drag carrying a file or text from outside the form should still show no drop effect.